The version resolver that turns a new file plus a basis signature into a delta doesn't compile against the current signature, chunk and checksum types. It asks chunks for a version number, an id and a pack value, and asks the signature for members it doesn't offer. It also reports progress through about half a dozen differently named getters and a bare property, none of which match the progress reporting the rest of the delta code uses. I want it to build against the real API and send all progress to one reporter, so delta generation works again and behaves like the delta builder.

Right now `VersionResolver` reads each `VersionFileItem` through `VersionNumber`, `Id` and `PackValue`. It gets the chunk list from `file.ToStringRange()`, the whole-file hasher from `file.DataType`, the metadata from `file.Metadata()` and the rolling hasher from `file.Hasher()`, and it rolls with `Compute` and `Update`. The signature type the rest of the code uses offers `GetChunks()`, `GetHashAlgorithm()` and `GetRollingChecksumAlgorithm()`. Its chunks carry `StartOffset`, `Length`, `Hash` and `RollingChecksum`. So the resolver points at members that don't exist. Probably `VersionFileItem` lines up with that chunk shape, and I still need to check where it is declared. The progress calls are just as scattered: `GetSignatureProgress`, `GetIndexProgress`, `GetBuildProgress`, `GetChunkProgress`, `GetLookupProgress`, `GetDeltaProgress`, `GetScanProgress`, `GetMapProgress` and a `Progress` property.

The meaning of each old name is clear from how it is used. `VersionNumber` feeds the largest and smallest values that set the window size, and it goes into the `CopyCommand` as its length, so it is `Length`. `Id` is the dictionary key that gets compared with the rolled checksum `num3`, so it is `RollingChecksum`. `PackValue` is compared with a strong hash of the window, so it is `Hash`. On the hasher, `Compute` is the full calculation and `Update` takes the outgoing and incoming bytes, so they become `Calculate` and `Rotate`. The metadata write gets `GetHashAlgorithm()`, which is what the delta builder passes to `WriteMetadata` as well. Ordering goes through `SortManifestReturnSource`, and the dictionary is built with `BuildDictionary2`.

I could add alias members to the chunk and signature types so the old names keep working. That would leave two names for each idea and hide the mapping above instead of stating it, so I'll rename at the call sites. For progress, I'll send every call through a single `GetProgressReporter()` backed by one `IProgressReporter` field on the class, rather than keep a separate getter for each phase. The delta builder is converging on one reporter too, and a caller only ever supplies one. The field name I have in mind, `er`, is unclear, and I should check that `GetProgressReporter()` elsewhere in the partial class really returns it.

Some behaviour has to survive the rename. The four `BuildDictionary` variants keep only the first index per checksum, and the match loop walks forward while `RollingChecksum == num3`. That only works if equal checksums sit next to each other, so ordering must still run before the dictionary is built. The seed values for the largest and smallest lengths stay exactly as they are in each variant. Only the property they read changes. The rolling checksum is still recalculated from scratch when `i == 0` or the window size has changed, and rotated by one byte otherwise.

Other code has to agree. `WriteCopyCommand` now gets `baseSource.Length` as the copy length, and that has to match what the applier's `DataRange` copy expects. I also need to confirm that `FileHasher` really is what `GetRollingChecksumAlgorithm()` returns, or at least converts from it, because `Signature` declares that method as returning `IRollingChecksum`. And I need to check that `SortManifestReturnSource` exists with a signature that takes the list.

A test should build a basis signature with a few chunks, two of which share a rolling checksum but differ in hash. It should check that the dictionary maps that checksum to the first sorted index. It should check that a window matching the second chunk produces a copy command with that chunk's `StartOffset` and `Length`, not the first one's. It should also plug in a recording reporter and confirm that every progress call reaches that single reporter.